The interface in namespace TorteRen.Framework still declares both RegisterBrowseManager overloads against DC.Framework.Implementation.IBrowseManager, a namespace that no longer matches the project's naming. The declarations should refer to the browse manager interface under TorteRen.Framework.Implementation so the signatures match the project's own types and the interface builds.

The interface declares two RegisterBrowseManager overloads. One takes a NodeId and returns the ObjectNode, and the other takes an existing ObjectNode. Both type their nodeManager parameter as DC.Framework.Implementation.IBrowseManager. Everything around it lives in TorteRen.Framework, and other files in the same effort qualify names with full TorteRen.Framework paths (for example TorteRen.Framework.TraceModule.ModuleInfo), so the DC prefix is probably a leftover that no longer resolves. The fix is to fully qualify both parameters as TorteRen.Framework.Implementation.IBrowseManager. I am not adding a using, because fully qualified names match how this interface already writes the type and avoid clashing with other aliases.

Implementers of the interface, including any null-object version, still need a look, so their overloads use the same type and keep satisfying the contract. Callers passing browse managers should only need to recompile. A build of the framework project is the main check, plus a test that registers a browse manager through both overloads and gets back a non-null ObjectNode from the NodeId variant.